The tokenizer code is full of small clutter that makes it harder to read and maintain. Character literals get redundant (char) casts. ReferencedString values become strings through casts instead of by reading their text. A match-length helper uses opaque temporaries named s1 and length2. A value is declared and then assigned on the next line. Other compiler files have the same kind of noise. I want this tidied so the code says plainly what it means. The tokenizer's behaviour must not change: the same tokens, warnings and match lengths for the same input.

The tokenizer holds two character tables, trimmedChars and allStringSeparators. Every entry is written as (char)'x', and that cast does nothing because a char literal is already a char. In the token loop, the input line is passed to GetRegexMatchLength as (string)_KVP_input.Value. Elsewhere the code reads ReferencedString's text field directly, and sibling files do the same with _node.childs[1].key.text. I want one idiom everywhere, and reading .text is the explicit one. It avoids depending on whatever conversion operator ReferencedString defines, which I should check still exists and is still used before I decide anything about it. For this change I only stop relying on it here.

GetRegexMatchLength runs Regex.Replace to delete the matched part and returns the original length minus what is left. The locals s1 and length2 hide that meaning. I rename s1 to remainder and drop length2, returning length - remainder.Length directly. Keeping the precomputed length local is fine. I keep the timeout and error paths exactly as they are: both set remainder to _input, so the method returns 0 on failure, and callers treat 0 as "no match". The identifier-extension branch declares newMatch = 0 and assigns it on the next line, so I fold that into one initialised declaration. The later newMatch <= 0 check still sees the same value.

Other approaches are possible. I could rewrite the helper to use Regex.Match and return the match length. That would change behaviour whenever the pattern is not anchored or matches more than once, because Replace removes every occurrence. This change is purely cosmetic, so I keep Replace and its semantics untouched.

The same cleanup goes into the other compiler files so the codebase stays consistent. In the optimizer, (string)_inputCode[_counter] becomes .text, and an unused out int _count becomes a discard. In the addresser, pointless (int) casts on an int slotNumericValue go away. In the translator, string casts on keys become .text, and temporary lineText variables are inlined. None of these change what gets emitted. The only risk is a place where the cast did more than return text, for example trimming or handling null. I should look at ReferencedString's explicit operator to confirm it simply returns text. If it handled null differently, .text would throw where the cast did not.

For tests, I want the tokenizer to produce identical token lists on a representative set of sources: identifiers that trigger the extended-identifier path, strings using each separator character, and inputs with trailing carriage returns and tabs. GetRegexMatchLength should return the same lengths on matching input and 0 on input that does not match. If practical, a pattern that times out should still log the warning and yield 0.